In the combo view, the raw damage number drifts upward much farther than intended during its attack effect. It should rise by exactly the intended amount, ATTACK_UP_AMOUNT (0, 3, 0), and stop there. Otherwise it overshoots and ends up in the wrong place on screen.

Right now UpdateAttackParam adds the tween's current value to attackNum's localPosition on every update. The tween reports the current interpolated offset, not a per-frame delta. So the number accumulates the sum of every intermediate value, and the total rise is far more than ATTACK_UP_AMOUNT and depends on how many updates happen within ATTACK_EFFECT_TIME. I could instead track the previous value and add only the difference. But that still drifts if the effect is replayed from a displaced position.

My choice is to record the label's resting localPosition once in Awake, then set the position to that base plus the tween value. This is absolute, frame-rate independent, and makes repeated plays start from the same place. One thing still needs a look: CompleteAttackParam, or whatever resets the label, should not rely on the old accumulated position. A test should confirm the final offset equals ATTACK_UP_AMOUNT, and that a second play starts from the base position.